Sending an EDM invoice through SendIntegration never reaches EDM. The document is pushed through DRAVIDOR's sign-in, which does not know EDM's user. The job reports "E-Fatura sistemine giriş yapılamadı", and EDM's own service is never called. EDM invoices should be built once and then sent by EDM's own service, the way MySoft's already are.

Today, for EDM, SendIntegration calls invoice.CreateInvoice. In PublicInvoice, EDM shares the DRAVIDOR case. That case sets "Gönderiliyor", sends with SendXml, and on failure sets "Gönderilemedi". SendXml goes through DRAVIDOR's token service, and that service does not know EDM's user, so the send fails. Back in SendIntegration, the hand-on to EInvoiceArchiveService runs only when flag.Sucess is true and flag.InvoiceNo is non-empty, so it never runs. The fix is to drop EDM from that case in PublicInvoice so it falls to the default branch. That branch only sets "Gönderiliyor" and returns the XML, UUID, process type, identifier, date and document node, the same as for MySoft.

The default return carries no InvoiceNo, so the InvoiceNo check in SendIntegration would now block every EDM send. I reduce the condition to flag.Sucess alone. I should still check what the status becomes if EDM's service fails after "Gönderiliyor" is set. The class summary needs rewording. The existing test that expects the login failure must change: for IslemNo 2003 it should show the document is handed to EDM's service rather than failing at DRAVIDOR's sign-in.